The robot's neck never tilts. The yaw from ConnectionAttempts is applied, but whatever NeckAngle is set to, the neck controller shows no pitch. The neck should turn and also pitch by NeckAngle, so the on-screen robot matches the commanded pose.

When the pose updates, neckRotation is built from a yaw-only Euler, ConnectionAttempts + 90 about Y, and that statement ends with a semicolon. The next line, Quaternion.Inverse of the NeckAngle pitch rotation, is a method call, so it compiles as a separate statement whose result is thrown away. That is why NeckAngle has no effect. The two lines were clearly meant to form one expression: the yaw multiplied by the inverse pitch. So I replace the semicolon with the multiplication operator rather than rewriting it as a single Euler call. Keeping the product preserves the intended order, yaw first and then the inverted pitch in the rotated frame, and quaternion multiplication does not commute.

When NeckAngle is 0, the inverse term is the identity, so the default pose stays as it was. The head rotation on the following line does not depend on NeckAngle and stays as it is. The test should set ConnectionAttempts, ServoSpeed and a non-zero NeckAngle, mark PositionChanged, and wait for the tween to finish. It should then assert that the neck's localRotation equals Euler(0, 80, 0) times the inverse of Euler(3, 0, 0), and that the head rotation is unchanged.